While the unit is in direct mode (entered with a 0x20 request), a lock request after the user has dismissed the lock screen with its own key (はい) should bring the screen up again, exactly as it does in normal mode. The normal-mode cycle is tested, but direct mode is not, and the form there may be reused after it was closed. Both modes need to behave the same, with a test for each.

The existing test sends a lock request (OnOff 1) over the client stream and waits up to 10 for a visible ScreenLock. The user then releases it with はい, the test locks again and unlocks with 0. This only covers normal mode. In the code that handles the lock in direct mode, the form is created on Form1Obj only when screenlock is null. Releasing the screen probably closes and disposes the form, and the field keeps pointing at the dead object. So the next lock likely tries to reuse a disposed form. I'll create a new ScreenLock when the field is null or IsDisposed. Checking IsDisposed keeps the single-instance field and avoids tracking every place that closes the form.

For the test, I'll wrap the four steps in a local function and run it once as before. Then I'll enter direct mode with a CRC-framed 0x20 request and check that the reply frame carries 0x20 at index 2, with a ReadTimeout so a missing reply can't hang the test. After that I run the same cycle again. Per the protocol comment, E1 00 ends that mode and E0 00 ends it in any case, so a finally block sends E0 and waits up to 30 for BaseUintInfoSendFlag to clear. That way a failure doesn't leave the server streaming data into later tests.